Several test classes in the studio tests each carry their own private copy of a "press the left button, move the pointer, release" helper, and one keeps a separate "click in the 3D view" helper built from the same steps. The copies differ in a confusing way: in one the movement argument is the total offset, in another it is the offset added every frame. Tests should share one pointer-drag routine (and a view click built on it) from the common test base, with a single meaning for its arguments, so drags read the same everywhere and new tests need not copy the code again.

Today HandlesTests has a private Drag(p_from, p_by) that puts the pointer at p_from, steps, presses Mouse0, steps, then moves it ten times to p_from + p_by * i / 10 and releases, so p_by is the whole displacement. The camera test class has its own Drag(p_at, p_move, p_frames) that instead adds p_move to Input.mousePosition every frame, so p_move is a per-frame step and the final point depends on what the host reports back. A third class has ClickInView, which is the same press-and-release sequence with no movement. Three near-copies with two meanings for the same kind of argument is the problem.

I am moving one protected static PointerDrag(p_from, p_by, p_frames) into the shared base class, keeping the HandlesTests meaning: p_by is the total offset, spread evenly over p_frames frames and computed from the start point rather than read back from Input. That avoids depending on Input.mousePosition and makes the end point exact. ClickInView becomes a one-liner calling it with a zero offset and zero frames. With p_frames = 0 the loop does not run, so there is no division by zero, and the step sequence (move, step, down, step, up, step) is the same as the old ClickInView. The arithmetic is Vector3 times and divided by an int, so it stays in floats.

The HandlesTests call sites map directly with ten frames and unchanged offsets, so their assertions on position, rotation, scale and the camera should hold as before. The camera test calls need their offsets converted from per-frame to total: -2 per frame over 10 frames becomes -20, and 10 per frame becomes 100. The existing 25-degree expectation then should still match, and the zero-frame calls stay clicks.

No new test is needed for the helper itself; the existing tests pin it down. The handle tests check that a 100-pixel drag still lands on the same stepped values, the camera test checks that a drag starting over the help overlay does not turn the camera and that the 100-pixel drag over the view gives about 25 degrees, and the selection tests check that a click in the view still selects or deselects as before.